Muxing subtitles as a soft track into a video goes wrong when the preset is a video (Reencode) preset and not a Remux preset. The job should keep its stream-copy behaviour and need no encoder, as the Remux case already does, so that a subtitle mux job does not depend on encoder choice or fail for lack of one.

In the Converter, when the preset mode is ConvertMode.Reencode and there is no burnPlan, the placeholder chain is thrown away. It is replaced with every usable encoder for the preset's codec, after a CompressionEstimator check that can block the job. That branch ignores muxPlan. A subtitle mux built on a video-mode preset therefore goes down the encoder path even though the mux only needs to copy streams. It can be blocked by the estimate, or it can get an encoder it never uses.

The smallest fix is to add "muxPlan is null" to the guard beside the burn check, so a mux keeps its placeholder chain. I prefer this to changing the preset mode at enqueue time. Any caller that passes a Reencode preset with a mux still gets copy behaviour. A test should run the soft-track mux with mkv/subrip under ConvertMode.Reencode and check that the output has the subtitle track. The existing Remux cases for mp4 and mkv should still pass.